The replace worker makes the caller's analytics object fit a particular concrete type. The setup comment in Execute even warns that the instance passed in "must support" that type, or undo and cancellation tracking will fail. The same pattern of forcing values to other types shows up around the backup error dialog and the hardlink check. This makes the worker fragile and hard to read. I want the worker to accept whatever analytics object it is given and record undo availability and cancellation on it directly. The warning in the comment should no longer apply.

Today AsyncReplaceWorker stores its analytics in the Analytics property, which Execute fills from the caller's FusionAnalytics or from a fresh one. The backup path flips IsUndoAvailable and the cancellation path flips ProcessCancelled. Each time it first casts Analytics to FusionGlobal.Models.Analytics. The comment in Execute admits this constraint: the instance must support that cast. There are two more casts of the same kind. The backup error dialog is cast to System.Windows.Window before ShowDialog, and _hardlinkManager is cast to IHardlinkDetector before IsHardlink is called on targetFile.

The casts are the problem. If a caller hands over a FusionAnalytics that is not that concrete model, the worker throws an InvalidCastException in the middle of a backup or a cancel. That is the worst moment for it, because the run should either record that undo exists or report that it was cancelled. The casts also hide what the code means. The properties being set are plain members the worker should be able to reach through the type it already holds.

My plan is to drop the casts and access the members through the declared types. That means Analytics.IsUndoAvailable, Analytics.ProcessCancelled, dialog.ShowDialog() and _hardlinkManager.IsHardlink(targetFile). I'll trim the Execute comment to the part that is still true: null gets a fresh instance. I could keep the casts and guard them with "as" checks, but that would silently skip setting the flags, which is worse than failing. No other file changes with this. So before I edit I need to confirm three things. FusionAnalytics must expose IsUndoAvailable and ProcessCancelled as settable members. The dialog's static type must have an accessible ShowDialog. The field type of _hardlinkManager must expose IsHardlink and not only implement it explicitly on the interface. If any of these fails, the cast was doing real work and the build will tell me.

On null handling, these assignments are not null-conditional, unlike the neighbouring logging calls. That already held with the casts, and Execute guarantees Analytics is non-null, so nothing changes there. A test should run Execute with a FusionAnalytics instance that is not the global model type. It should check that a successful backup sets IsUndoAvailable to true and that choosing Ignore on the backup error sets it to false. It should also check that cancelling outside trial mode sets ProcessCancelled to true and raises Cancelled. Another test should feed in an already-hardlinked target and confirm it lands in SkippedFiles.